The code-generation helpers for master screens, shadow presets and brush/colour output are awkward to call. Callers must name the static helper class every time instead of calling the helpers directly on the master screen, the preset value or the struct property. At the same time, newly introduced types make the bare name `Condition` ambiguous in this file, so it stops resolving cleanly. I want these helpers callable fluently on the objects they work on, with their behaviour unchanged. I also want `Condition` in this file to clearly mean the screen-design condition, so the code-generation layer builds and reads cleanly.

Today `ChangeOperationOfFolderNavigationSwitch` and `AddConditionalExpressions` take a `MasterScreen parent` as an ordinary first parameter. The same holds for `GetShadowPresetValues` with its int preset, and for `GenerateBrushOutput` and `GenerateColorOutput` with an `IStructProperty`. Every call site therefore has to spell out the helper class. Each of these methods works on its first argument, so making that argument the `this` parameter is the least intrusive fix. It adds no new wrapper types and changes no signatures beyond the modifier. Existing static-style calls keep compiling, because an extension method can still be invoked as a plain static method. The class needs to stay a top-level, non-generic static class for this to work, and I should confirm that.

The `Condition` problem comes from the surrounding reshuffle. With `IStructProperty`, the new widget types and other additions coming in, the simple name probably now matches more than one type across the imported namespaces. A file-level alias, `Condition = Domain.Core.ScreenDesign.Condition`, pins it down without rewriting every use or dropping a using directive the file still needs. Other files in the same effort use aliases for the same kind of clash, so this keeps things consistent.

There are edge cases. Making `GetShadowPresetValues` an extension on `int` makes it show up on every int wherever this namespace is imported. That is a bit loose, but it matches how the preset is stored, and its public visibility is unchanged. The `IStructProperty` extensions could collide with same-named extensions in `PropertySystem` helpers such as `PropertyExtensions`. I need to check the overload resolution at the call sites. The `internal` methods stay internal, so their extension form is only visible inside the assembly.

Tests should pin down that behaviour is identical whichever way the methods are called. For example, `GetShadowPresetValues` for RightBottom still returns (2, 64). The folder-navigation switch change still gives 2 to the parent and 0 to the child, and adds nothing when no switch targets the folder. `AddConditionalExpressions` still creates the list on first use.